The scan executors and view models do not agree on what to call the same settings. Depending on the file, the live tilt-sensor mode is called Instrument, FromImu or LiveTiltCompensation; a passing parameter check is Success or Ok; and user-chosen field of view and resolution are "User". Each call site has to match its own spelling, and the files cannot all build against one shared definition. I want one vocabulary used everywhere, so that the tilt, validation and range-scan decisions read the same and mean the same in every executor.

This executor decides whether to use the compensator by checking whether CurrentConfiguration.TiltCompensation equals Control.TiltCompensation.Instrument. It builds its RangeScan with FieldOfViewType.User and ResolutionType.User. In both of its parameter-search loops it accepts a result when status.HasFlag(ValidationStatus.Success). Sibling executors and view models express the same ideas as FromImu, LiveTiltCompensation and Ok, so the concepts are identical but the names are not. I am settling on a single TiltCompensation in Alrinor.Scanning.Control with Off, Dynamic and Unsupported. ValidationStatus becomes one [Flags] long enum whose Valid member is bit 0 and whose faults take the higher bits.

I could keep the old names as aliases with the same values, but that preserves the confusion I am trying to remove. So every caller moves to the new names instead: Dynamic for the compensator check, UserDefined for both the field of view and the resolution type, and Valid in both validation checks. The logic around them stays as it is. The IsCompensationSupported override still runs after the comparison, and the retry loop still breaks on the first passing status. Unsupported and Off both leave useCompensator false, which matches what the comment on Unsupported says. FieldOfViewType.UserDefined and ResolutionType.UserDefined need checking where those enums are defined, because the view model also relies on the new field-of-view name.

The HasFlag test is unchanged: it checks only the Valid bit, whatever other bits are set. A test should pin that Dynamic turns the compensator on while Off and Unsupported leave it off. It should confirm that the validation loop stops on a status carrying Valid, and that the RangeScan this executor builds reports user-defined field of view and resolution.